When a remoting proxy's object-typed property (for example Fn or ArgList) reads a native value that is null, the getter still returns a new RValue wrapper around null. Callers cannot test the result for null and get a hollow proxy. Null native values should come back as null.

Right now the Fn and ArgList getters cast Impl.Fn or Impl.ArgList to IValue and pass it straight into new RValue with __Sync. If the native field is null, the caller gets a non-null proxy whose implementation is null. That looks like a valid object and probably fails later, far from its cause. The fix belongs in the getter. I read the native value once into a local, return null if it is null, and otherwise wrap it as before. I am not adding a null check inside RValue's constructor, because a constructor cannot return null. I am also not changing the setters. They still cast to RValue and dereference Implementation, so assigning null still throws, and the existing comment on Fn says exactly that.

The same pattern is being applied to sibling proxies for RValue, RHashTable, RName, RArray and RICustButton, so that null handling is consistent everywhere. Reading the field once also avoids a second remote call. Tests should check that a null native Fn or ArgList reads back as null, that a non-null value still gives an RValue wrapping that same implementation, and that separate reads still produce separate wrappers.